In the search results adapter, the local variables in `OnBindViewHolder`, `GetItemViewType` and the `ItemCount` getter copy the fragment's fields under the same names: `_searchResultList`, `_pageNumber` and `MAX_CELL_COUNT`. That makes plain locals look like fields or constants of the adapter. Readers cannot tell whether a value is a snapshot or a live reference to the fragment's state. These locals should follow ordinary camelCase local naming so the code reads honestly. The adapter's behaviour must not change at all: the same row counts, view types and header text as today.

Each of the three adapter members starts by copying state from `_fragment` into locals. `OnBindViewHolder` takes the result list and the max cell count. `GetItemViewType` and `ItemCount` also take the page number. The locals are named `_searchResultList`, `_pageNumber` and `MAX_CELL_COUNT`, the same as the fragment members they come from. In C# the leading underscore says "private field" and the all-caps form says "constant". Neither is true here. These are method-scoped copies, and the list one is a reference to the fragment's current list.

The naming does real harm when reading the paging logic. `ItemCount` compares `Items.Count` against `(_pageNumber - 1) * MAX_CELL_COUNT` to decide between `Items.Count + 1` and `Items.Count + 2`. `GetItemViewType` checks for `position == Items.Count + 1` when the page number is 1, or when it is greater than 1 and the count equals exactly `(pageNumber - 1) * maxCellCount`. With the field-style names, someone reading this could assume the adapter keeps its own paging state that might drift from the fragment's. It does not. Every call reads fresh from `_fragment`.

I'll rename the locals to `searchResultList`, `pageNumber` and `maxCellCount` in all three places and update every use inside those bodies. There is another option: drop the locals and read `_fragment._searchResultList` and friends inline. That would make the expressions, already long in the header text and the view-type condition, noticeably noisier. Keeping short locals with honest names reads better. I am not renaming the fragment's own members. `MAX_CELL_COUNT` and `_pageNumber` may be used elsewhere in the fragment, and that is a wider change than this one needs.

The change has to be mechanical and nothing else. Every reference in each method must move to the new name. A missed one would fail to compile now that no such local exists, so leftovers are easy to catch. I need to keep the exact arithmetic and comparison operators. In `ItemCount` the test is a strict `<`. In `GetItemViewType` it is `==` for the count and `>` for the page number. The header's `>=` check against the cap and the literal "20+" string also stay as they are. The `position - 1` offset for agreement rows stays too. I am not touching the exact-type holder matching or the read of item 0 in the header, because those are behaviour, not naming.

I should check that no nested lambda or other code inside those methods already uses a name like `pageNumber` or `maxCellCount`, which would cause a shadowing conflict. I also need to look at other methods in the adapter that copy the same fragment state. If any exist, they should get the same naming so the class stays consistent.

No behaviour changes, so tests should lock in what exists today and pass unchanged afterward. For `ItemCount`: page 3 with 35 items gives 36, and page 3 with 40 items gives 42. For `GetItemViewType`: position 0 returns the header type. Position `Items.Count + 1` returns the loading type on page 1, or on a later page when the count equals exactly `(pageNumber - 1) * maxCellCount`. An agreement row binds item `position - 1`. The header text should still read "Showing 20+" once the count reaches the max cell count.